The printer tests look up a printer's queue cell in the grid with long inline LINQ chains. One assertion guards against a stale cell after re-login with a null-DataGridView fallback, and another grabs the first row by position. I want one clear lookup by printer id so these tests read plainly and stay correct when rows are rebuilt.

Right now the USB queue test digs through form.Grid().Rows, casts to DataGridViewRow, and matches on the "id" cell. One test then keeps that cell across a logout and login. Because the rows may be rebuilt by then, it checks whether queue.DataGridView is null and repeats the whole lookup. The tray test instead uses First() and so depends on row order rather than on printer 1. I'll add a QueueCell(printer) extension next to Grid() in the test helpers, built on the same Single-by-id match. That way every caller asks for a cell by id, and the re-login assertion can just fetch the cell again instead of carrying a conditional.

The helper returns a plain DataGridViewCell. The caller that needs Items still casts to DataGridViewComboBoxCell itself. Single keeps the lookup strict, so a missing or duplicate id fails loudly. The test file that uses it needs updating: the USB queue test and the tray-exit test. The tests should still prove that the LabelUSB selection survives logging out and back in, and that LabelLPT is never offered for printer 2.